Several GPSDK entry points are empty stubs on one platform or both. InitSDK never reaches the native SDK on Android. getServiceMode and setServiceMode do nothing on either device platform. initRootViewController and SetScreenOrientation have no effect on iOS, and getUser only works on Android.

Games therefore cannot start the SDK or switch it between alpha, beta and real modes. A call like setServiceMode(Beta) followed by getServiceMode should return "beta", and it does not.

The Google Play versus non-Google build choice and the service mode should both be read from the project's GPSDK settings, not from a flag on GPSDK itself.

Right now the Unity-facing wrappers are half-wired. InitSDK calls iosInitSDK under UNITY_IPHONE, but its else branch is empty, so Android never initialises. getServiceMode has empty iOS and Android branches and only returns "" on other platforms, and setServiceMode has nothing in either branch. getUser is guarded by UNITY_ANDROID alone and calls javaGetUser, so iOS never gets a user. initRootViewController and SetScreenOrientation only log or do nothing. javaPurchaseItem takes an isGooglePlayBuild value from GPSDK, while the manifest writer elsewhere already needs that same value.

My plan is to fill each branch with the matching native bridge. On iOS that means iosSetGameRootViewController, iosGetServiceMode, iosSetServiceMode, iosGetUser and iosSetScreenOrientation. On Android it means javaGetServiceMode and javaSetServiceMode, plus a javaInitSDK call that is handed the current activity from com.unity3d.player.UnityPlayer. The build flag will come from GPSDKSettings.IsGooglePlayBuild, so the purchase path and the manifest writer read one value. The settings' ServiceMode becomes a GPConstants.EServiceMode enum, and Android gets its int through GetHashCode.

For getUser I want to keep a single copy of the parsing and the "undefined user" / "undefined key" checks. So I'll widen the guard to UNITY_IPHONE || UNITY_ANDROID and choose only the source of the string with a nested #if. The bare #else branches become #elif UNITY_ANDROID, so editor and other builds still compile without touching AndroidJavaClass. The manifest code switches to GPSDKSettings.IsGooglePlayBuild, and its tests now pass isGooglePlayBuild explicitly.

Tests should check three things. First, InitSDK with serviceMode set to Real makes getServiceMode report "real". Second, setServiceMode with Beta then reports "beta". Third, a Google Play build writes an empty ONESTORE_ID even when a onestoreID is set, which is probably the default when the flag is left out.